When the motor-noise status list is sorted, unchecking a row mutes the wrong track, and the per-row values appear against the wrong tracks. Each row should keep controlling and showing its own track however the list is ordered, so muting and monitoring stay trustworthy.

Both loops in this form walk listView.Items by index. One fills in each row's frequency and volume, and the other collects the unchecked rows into indexes. The code treats i as the track number, and the comment even says the indexes are positions in the list's current order. That holds only while the ListView is unsorted. Once a ListViewItemSorter reorders the rows, listView.Items[i] is whatever row is displayed at position i. So track i's values land on another row, and the muted set holds display positions instead of track numbers. The form already keeps an items collection in track order, so I'll index that instead of listView.Items. Then row identity follows the track and not the display. The loop bound stays listView.Items.Count, which probably equals items' count, but I should check that they can't diverge.

A test should load a vehicle and replace the list items. Then it sorts the list descending by text and unchecks the row now at position 0. It should check that this row's text is "1" and that MutedMotornoiseIndexes comes out as just 1.